When the preview builds a model, or rebuilds the hair meshes after a change, the new meshes carry textures but no vertex buffer until a separate step runs. A draw in between has nothing to render. Every mesh should be ready to draw as soon as it exists.

Today the `clsSkyrimModel` constructor builds its meshes through `UpdateHead`, `UpdateMarks`, `UpdateBrows` and so on. `UpdateHair` clears `HairPartMeshes` and rebuilds them. In each case the `clsMesh` constructor sets textures and calls `LoadMaps(IgnoreSkin)`, but it stops there. The comments in `clsSkyrimModel` admit this: `UpdateVertices` must run before the first `Draw`. With the preview redrawn on a timer, there is probably a window where a freshly built mesh is drawn without a buffer.

I'll have the `clsMesh` constructor call `UpdateVertices` itself, right after `LoadMaps`. That covers every builder at once. The alternatives are worse. Calling it at each build site means any new site can forget it. Guarding `Draw` against a missing buffer would just hide a blank mesh.

Two things need a look. First, callers that already call `UpdateVertices` after construction would now do it twice; that is probably harmless but wasteful. Second, `UpdateVertices` must not depend on state that callers set only after the constructor returns. The two comments describing the old requirement should be dropped or reworded. A test should start the form, confirm the preview has a current model with the first NPC shown, and let the draw timer tick without an error.